Many source files in the PSoC fitter's Mapper and Placer code declare using directives for namespaces they never reference. This clutters the headers, hides the real dependencies between components and produces compiler or IDE warnings. The file headers should list only the namespaces each file actually uses, with no change in behaviour.

In this mapper file the header imports NorleNo.Common.Db.PrjMgmt, FitLib.DesignWideResources.Dma, FitLib.Rpa, FitLib.Sch and FitterPSoC.Common.Uid, and as far as I can tell nothing in the body resolves a type through them. The remaining imports, such as DeviceDb.Arch, DeviceDb.Catalog, DesignWideResources.Interrupts, FitLib.Tools and the FitterPSoC Common Arch and Mapped namespaces, stay because their types are in use. The other Mapper and Placer files have the same leftover imports, so I am tidying them in the same pass rather than piecemeal.

I am pruning only using directives and not touching any code. The main risk is an extension method or a name that resolves silently through one of the removed namespaces. Dropping such a directive would either break the build or, less likely, bind an overload from a different namespace. So I still need to check each removal, and the check is that the solution compiles cleanly. Behaviour should not change, so the existing tests should pass unchanged. No new test is needed.